The translation update dialog is never disposed after use. Whether the user cancels, an internal error occurs, or the update proceeds, the form and its resources stay alive until garbage collection. The dialog should be released on every path once it is no longer needed.

Right now the update method creates updateDlg, shows it modally, and reads its result. On Cancel it returns UpdateResult.Cancel. On any other non-OK result it returns UpdateResult.InternalError. When stringDic comes back null it also returns InternalError. Otherwise it reads SourceLanguageCode and TargetLanguageCode and carries on. In none of these paths is the form disposed. A form shown with ShowDialog is not disposed automatically on close, so its window handle and controls linger until finalization.

I'll call Dispose before each early return. On the success path I'll call it right after copying the two language codes, since nothing after that touches the dialog. A using block would be tidier. I'm keeping explicit calls to avoid reshaping the method, but I still need to check that stringDic is not something that stays backed by the dialog. If it is, disposing the form could invalidate it, so that needs a look.

A test should drive each exit path (Cancel, non-OK result, null dictionary, and success) and check that the dialog reports IsDisposed afterward. For success it should also check that the language codes are still read correctly.